Pausing a level only sets a flag: the ball keeps rolling behind the pause screen. Pausing should freeze the ball where it is. Resuming should continue with its previous speed. Retrying from the pause screen must leave the game unpaused and running at normal speed.

Right now `GameManager.Pause` only sets `Game.Paused = true`, and `Resume` only clears it. Nothing stops physics, so the ball's rigidbody keeps moving while the paused view is up. I could freeze the ball's rigidbody directly. Setting `Time.timeScale = 0` on pause and back to 1 on resume is simpler, though. It stops physics and anything else time-driven at once, and the velocity is kept instead of being zeroed. The catch is that a zero time scale lingers. So any path out of the pause screen besides `Resume`, Retry in particular, has to restore it. I still need to check whether Retry goes through `Resume` or otherwise resets the time scale.

I'll extend the level test through the view models. It pauses via `HudViewModel`, runs two seconds, and asserts the ball's position is unchanged. It then resumes via `PausedViewModel`, steps one frame, and checks the speed is still above 0.9 of what it was before pausing. After the ball stops, it pauses and then retries, and asserts `Time.timeScale` is 1 and `Game.Paused` is false.